Across the shipping carrier code, operations that succeed or fail without returning a value use a result type called `VoidResult`. The name is misleading. It suggests that the operation was voided or cancelled, which is especially confusing in code that voids labels. The type should be renamed throughout the codebase, including the Asendia void-labels path, with no change in behaviour.

Today `VoidTodaysLabelsAsync` collects today's transactions into a lookup keyed by account. If the lookup is empty it returns a failure saying "There are no transactions to void.". Otherwise it calls `VoidLabelsByAccountAsync`. That method starts from a success result, calls `dalvaVelClient.VoidLabels` for each account's ids and combines the outcomes. Every one of these is typed as `VoidResult`, so "void" appears both as a domain action and as a type name. That makes signatures like `Task<VoidResult> VoidTodaysLabelsAsync()` hard to read.

I'm doing a straight rename to `OperationResult`, keeping `FromSuccess`, `FromError` and `IsSuccess` so call sites change only in the type name. The other option is an alias, or keeping the old type beside the new one. That would leave two names for one concept, so a full rename across callers is cleaner. It has to be applied consistently: the DalvaVel client's `VoidLabels` return type, the UPS OneBalance linking, the FedEx settings and account methods, the Amazon and Stamps registration, and any extension helpers such as `IfLongerThan`. The compiler will catch any I miss. Tests need no new behaviour. They should still show that an empty lookup gives the "no transactions" error and that results are combined the same way as before.